The settings code in BelraTix.Utils has terse, unclear local and parameter names, such as a temporary `app` and a parameter `o` in `setSettings`. It should read clearly and match the naming cleanup under way in the neighbouring utility classes, with no change in behaviour, so maintainers can follow it more easily.

This is purely a readability pass. When loading, the code deserializes with a BinaryFormatter from a FileStream opened read-only with FileShare.Read. It casts the result to AppSettings, stores it in a local `app`, and only then assigns that to `instance`. The local adds nothing, so I assign the cast result to `instance` directly. Any exception still goes to the same empty catch, and the finally block still runs. In `setSettings(String name, object o)` I rename `o` to `value`, so the call that adds to `settings` uses that name. The lock on `slock`, the null check on `settings`, and the remove-then-add of an existing key all stay as they are.

The watcher class gets the same kind of rename: `t` becomes `connectThread`, `q` becomes `query`, and the property loop variables get clearer names. Renaming a parameter does not change the signature for positional callers. I should still search for any callers that pass `o` by name, though that is probably none. There is no new behaviour to test, so the existing load and set round trips should keep passing unchanged.